When the app starts, backup accounts that are already connected are not shown and their backups do not resume on their own. The user has to do something else first before that happens. Connected accounts should appear, and their backups should start, as part of normal startup. Separately, the manual "check for update" worker should exist from the very start of the app rather than only once this startup routine has run.

Right now this startup routine does several things in order. It wires up the background workers, including bgw_forCheckUpdate and bgw_forCheckUpdate_auto. It then calls GetSetDestinationFolderIfExist, GetAddedFoldersAndAccounts("folder") and GetAllPhotosCountOfDestinationFolder, and starts the automatic update check. Nothing in it hands the already-connected backup accounts over to the upload logic, so those accounts are not displayed and their backups do not start until something else calls StartFuncForUploadThings. The fix is to call StartFuncForUploadThings right after the added folders and accounts are loaded and before the photo count. Placing it there means the account list is already populated when uploads begin. I still need to check that StartFuncForUploadThings behaves well when no accounts are connected, and that it does not double-start if another path also calls it.

The manual update-check worker belongs earlier in startup. The other file creates it next to bgw_logout, just before bgw_OnAppStart.RunWorkerAsync. Any UI that triggers a manual check before this routine finishes would probably hit a null worker. I am removing its creation here so the worker is not replaced by a second new instance. The auto-check worker stays where it is. A test should confirm two things: connected accounts show and begin backing up on launch, and a manual update check works immediately after start.